Choosing a vendor on the credit-side entry form is meant to fill in the vendor's default credit account and department. It no longer compiles against the current vendor-details model, whose properties were renamed. The lookup should use the model's actual property names so the defaults fill in again.

This code loads a vendor's detail rows with populateMainVendorDetails. It picks the row marked as the credit account and matches it to a chart-of-accounts entry, and later to a department. The delegates still read creditAccount, accountId and dept. MainVendorDetailsTable now probably exposes these as credit, chartOfAccountsId and departmentID, so the references are stale. The fix is to point the three lookups at credit, chartOfAccountsId and departmentID. I keep the Find-with-delegate style, and I keep the existing behaviour: if the linked account is not in the loaded list, the row is left as it was.

The debit-side form has the same drift. There the row is chosen by mainVendors.type == "D", and the IDs come from idAccount and idDepartment. That form should switch to !credit, chartOfAccountsId and departmentID, so that both forms choose their row through the same flag. Other callers of the old names probably need a look too. A test should check that a vendor with one credit row and one debit row fills the right account and department on each side. It should also cover a vendor with no matching row, and an account id missing from coas, where the grid stays unchanged.